The device-level tests around writing a profile and keyword handling need tidying. The check that a written profile reads back unchanged only edits a text APN and a trip timeout, so a negative IO level is never exercised over the device path. The keyword tests overlap: one test adds a keyword and checks login at reconnect, and another adds then changes a keyword without checking that adding worked. The tests also take the default profile from a mapping test class that is being trimmed. I want one clear keyword test, negative IO coverage, and a default-profile helper that sits with the protocol tests.

Today WrittenProfileReadsBackEqual loads the default profile through MappingTests.ReadDefaultProfile. It sets the Apn1 global parameter to "internet" and trip profile 2's Timeout to 321, then writes the profile to the emulated device and waits for ConfigurationSent. None of these values is a signed number. IO levels can be negative, and that is the case most likely to be mangled when a value is turned into parameters and back. So I also set IO element 5 in profile 3 to a HighLevel of -40. If the round trip then fails, it shows a real encoding problem and not a problem in the test.

The mapping test class is shrinking. Its XML round-trip test and the imports it needed are going, and it probably loses the default-profile helper too. I am adding ReadDefaultProfile to ProtocolTests. It reads Common.Constants.DefaultProfilePath with a ProfileReader, asserts success and returns a copy, so each caller edits its own instance. Every caller moves to it: this file, the frame-decoding test in ProtocolTests itself, and the UI tests that build a configuration file or read the default trip timeout. I would rather have one shared copy than a helper per class, because the default profile has to be read the same way everywhere.

For keywords, AddedKeywordIsAskedForAtConnectAndLogsIn and the change-keyword test both start by adding a keyword, then disconnect and reconnect. The change test covers more, so I am folding the first one into it. I wrap the AddKeyword step in Assert.True on Success. Right now a failed add would only show up later as a confusing failure in the change step. After the reconnect, I assert that the OnlyDeviceFoundEventArgs reports SecurityState.On with LoginRequired true, which the removed test used to check. Then the existing checks run unchanged: login with "old" fails and "new" succeeds, and security is switched off. The finally block still disconnects and restarts _device, so a keyword set by this test does not leak into later tests.

Coverage for logging in with a freshly added keyword now only comes through the changed keyword. I accept that, because the reconnect still checks the security state and that login is required. I also need to make sure the emulated device accepts a negative IO HighLevel. The test should pin exactly this: the profile that is written, with the APN, the trip timeout and the negative IO level, reads back equal to the one read from the device.